Two things go wrong around the login window. First, the update check at startup reports a new version even when the files in the "update" folder are just the same as the ones the program already runs. It should offer an update only when a file there really differs from the program's own copy. Second, when a user logs out from a dialog that sits on top of another open dialog, such as the stock-management window, the open dialogs should all close. The login window should come back visible and usable, not stuck or disabled.

The update check in `login` (`autoupdate`) looks at the "update" folder beside the program and asks "检查有新版本" when it finds something. It probably decides by file name or presence alone. So a leftover copy of an unchanged DLL is enough to prompt the user, and they get asked again on every start. Logout (`f.logout()`) is reached from inside nested modal dialogs. The `ShowDialog` calls of those dialogs probably keep running their modal loops after the login form is shown again. While a modal dialog is open, WinForms keeps the other windows disabled, so the login window can be shown but not used.

For the update check, I want to compare each file in the update folder with the file of the same name in the program folder, by content. I prefer that to trusting names or timestamps, because a fresh copy of an identical file has a new timestamp. A file that has no counterpart in the program folder probably still counts as new, but I should look at how the folder is filled before I settle that. For logout, I want to close the open modal dialogs so each `ShowDialog` returns, and then show and re-enable the login form. Hiding the login window alone does not do this.

The tests need some setup. `login` reads QMIniFile.ini from the current directory, so each test switches to a temporary directory and switches back afterwards. The update test also has to delete the update folder it creates. For the update test, I copy one of the program's own DLLs into the folder and expect no dialog. Then I overwrite that copy with a different assembly under the same name and expect exactly one dialog.

For logout, I open a form modally, open a second modal form from its `Shown` event, and call logout from inside that one. The test then checks three things. The outer `ShowDialog` returns. The inner one has returned too. The login form ends up `Visible` and `Enabled`. A timer that ends the thread's message loops after a few seconds stops the test from hanging if the dialogs stay open, and in that case it makes the test fail instead.